AniManager still keeps a completion-callback path: a target object and message name stored with each animation, and sent the sprite when the animation ends. Every caller passes no target and no message, so that machinery is dead weight that readers have to puzzle over. Animations should simply be dropped when they end, and existing call sites should keep compiling.

At the moment each Entry carries objTarget and szFunc besides the sprite and its animation. The two-argument AddAni forwards to the four-argument one with nulls. When Aniprocess finds an animation finished, it removes the entry and, if objTarget is set, calls SendMessage with szFunc and the sprite, using DontRequireReceiver. Because every caller passes null for both, that branch never fires, so the state and the notice in the class summary only mislead. PANEL_Linkage has the same kind of unused goTarget/szFunc close callback, and it goes in the same sweep.

I'll drop the two fields and the SendMessage, and make the two-argument AddAni hold the real body: Stop the sprite, then add the new entry. I'd rather not delete the four-argument overload, because call sites may still use it. It stays as a thin forwarder that ignores its target and message, with a comment explaining why. That avoids editing every caller for no gain. Behaviour should stay the same: one animation per sprite, replacement through Stop, and removal when finished. A test should add an animation, run Aniprocess until it ends, and check that the entry is gone. It should also check that adding a second animation for the same sprite replaces the first.